The person details layout currently creates its view and then stops. It shows no Facts, Timeline or Relationships buttons above the centre, no fact grid, and no shared pane for editing a fact. A user who opens a person sees the layout shell and nothing they can work with. The wanted outcome: opening a person shows the Facts view with its button pressed. Pressing Timeline or Relationships switches the pressed button and clears the centre until those views exist. Returning to the person layout brings back whichever sub-view was last chosen.

Today DetailsController.Run only adds PeopleDetailsView to the work item's smart parts and exposes it through View. Nothing fills the deck workspaces, so the centre and the top-centre strip stay empty. There is nowhere to choose between the person's sub-views. The edit-fact pane that Facts and, later, Timeline should share also doesn't exist yet. The controller needs to own that wiring.

In Run I register the edit-fact view as a named item under a public constant, so sub-view controllers can look it up by name instead of each creating their own. I create the button panel and show it in "DeckWorkspaceTopCenter". I start the event grid as a child ControlledWorkItem of EventGridController and make it the active sub-view. The buttons fire commands through their presenter, so I handle "People_ViewPerson_Facts", "People_ViewPerson_Timeline" and "People_ViewPerson_Relationships" with CommandHandler methods. I could instead let the panel swap views directly, but command handlers keep the panel dumb and let the controller own which work item sits in front. The presenter still needs a look to confirm it fires exactly those command names.

Timeline and Relationships have no controllers yet. For them I pass null as the sub-view. ShowSubView then shows two empty placeholder panels in "DeckWorkspaceCenter" and "DeckWorkspaceRightBottom", so the grid doesn't linger behind the wrong pressed button. For a real sub-view I call Deactivate and then Activate. I do this because pressing Facts while it is already active is otherwise probably a no-op, and the child may not re-show its smart parts after the placeholders replaced them. When the person layout work item itself is activated, the Activated handler re-activates the remembered sub-view. The null-conditional keeps that safe while Timeline or Relationships is chosen. The panel constructor already marks EventGrid pressed, which matches the initial active sub-view.

A test should check four things. After Run, the button panel is in the top-centre workspace and the edit-fact view is in Items under the constant name. Invoking the Timeline command leaves the placeholders in the centre and bottom-right workspaces with Timeline pressed. Invoking Facts afterwards brings the event grid back and presses Facts. Activating the person work item again restores the last chosen sub-view rather than always the grid.